The Connect service adapter is spread across many source files, each declaring its own full class of the same name, so the project does not build. The adapter should compile as one class, with each conversion defined exactly once, so callers keep working unchanged.

Every file that declares ConnectServiceAdapter uses a plain `public class` deriving from ServiceAdapterBase. C# treats these as duplicate definitions of one type, which is a build error. The fix that fits how the code is already split is to mark every declaration `partial` and keep the per-area files. Giving each a new name would break every caller that uses ConnectServiceAdapter.Transform. EauctionsServiceAdapter seems to be split the same way, so it gets the same treatment.

Once the parts form one class, overloads that used to live in separate classes can collide. The list overload taking CustomListExternalIntegrationDataContract<InboxNoteExternalIntegrationDataContract> here, and the AwardsObjectResponse list overload, probably repeat a signature defined in another part. I'll drop them here, but I still need to confirm that an equivalent overload stays. I'll also remove usings that are no longer needed. A test should pin down that the build succeeds and that the InboxNote list transform still maps each item and returns null for null input.